The test helper that stands in for the user can answer message boxes and forms that have a registered handler, and nothing else. The next tests cover the main window's ファイル menu and the address book editor, and those need more. They have to pick a file in an open or save dialog, and they have to read and fill the editor's grid. They also must not hang when some other modal window opens that nobody planned for. When a handler's assertion fails inside the modal form, that failure should end the form and make the test fail, not be lost.

Today `User` polls `Application.OpenForms` on a 50 ms timer and marks each modal form it has seen. A `MessageBoxForm` gets its text recorded in `Messages` and is answered with the next queued `DialogResult`, or OK once the queue is empty. A form whose type has a handler gets that handler through `BeginInvoke`. Any other modal form is left open. That means a file dialog or an unexpected window stops the test for good. A handler that throws is just as bad: the exception comes up from `BeginInvoke` inside the form's message loop, nothing closes the form, and the test stays blocked in `ShowDialog`.

For file dialogs I want the test to say which dialog should be answered with which path, for example `main.OpenFileDialog1` or the editor's `SaveFileDialog1`. I'll add a `ChooseFile` that queues a dialog and path pair. When the timer sees a modal form named `DialogForm` and there is a pending choice, it takes the next one off the queue. It can't answer the dialog by setting `DialogResult`, because the path has to reach the `FileDialog` object. So I reach into the dialog's non-public `fileNameComboBox` and `openSaveButton` fields by reflection, set the text, and click the button. That runs the dialog's own accept path, and its `FileName` and result come out the way they would for a real user. I do this through `BeginInvoke`, like the handlers, so the dialog's message loop is already running when it happens. The order of the queue matters. In the save-name test the handler queues its choice before it clicks save, so the choice is there when the dialog opens.

A handler failure gets caught inside the invoked lambda, saved in a `failure` field, and followed by `form.Close()`. Closing the form lets `ShowDialog` return, so the code under test moves on and the `Using` block ends. `Dispose` then throws the saved exception, and the test fails with the handler's own assertion message. I note this in the class summary. Any other modal form, meaning no message box, no planned file dialog and no handler, is answered with Cancel. That also covers a `DialogForm` that shows up when no choice is queued.

The tests also need the editor's rows. I'll add a `Grid` helper to the `Harness` module. It casts `DataGrid1.DataSource` to a `DataSet` and returns its "AddressTable" table. This assumes the editor binds a `DataSet` with a table by that name, so I still need to look at `frmAddress` to confirm it.

The new tests should pin down a few things. Opening another file through `MenuItem20` lists its recipients and writes an `AddressList:` line into mailsender.ini. They also check the two confirmation messages it brings up: `user.Messages` ends up with 2 entries and the recipient list is cleared. New (`MenuItem2`) opens an empty grid whose save asks for a name. The editor writes the typed rows on save and leaves the file alone on cancel.